Two test files each carry their own copy of the code that types keys into a control by sending WM_CHAR through its WndProc. One looks up WndProc by reflection on every keystroke, and the other uses a shared cached method. The typing should live in one place, so the test suites simulate keyboard input the same way and a fix in one place reaches both.

The Type helper here is private. For each character it builds a WM_CHAR message (0x102) for control.Handle, looks up Control's non-public instance WndProc through reflection, and invokes it. The Type(Form, char) helper in another test class does the same job, but it invokes SaleInvoiceTests.WndProc, which is probably a cached MethodInfo for the same method. So there are two copies of the same logic, and they differ in how they find WndProc.

I'll make this Type internal and have it call SaleInvoiceTests.WndProc instead of doing its own GetMethod lookup. The other helper can then call BankEntryPostingTests.Type on the focused control, or on the form when nothing has focus, passing the key as a one-character string. I'm keeping the string-based signature because it covers both single keys and longer runs of text. The existing tests in both classes should pass unchanged, which shows that typing still reaches the control's own WndProc.